The plugin's load-time log messages are written as interpolated strings whose placeholders hold only fixed string literals. This makes simple constant text hard to read and search. I want them as plain text, with exactly the same output, as part of a wider tidy-up of needless constructs.

The plugin's `Load` path writes two log lines through `Log.LogInfo`. One is on the early return when running on the server. The other comes after `_harmony.PatchAll` and `Services.Ticker.Start()`. Both are built as `$"..."` strings, but every hole contains a literal, `"DragUI"` or `"1.7.0"`, so the interpolation adds nothing. It makes the product name and version awkward to grep for, and an analyzer will probably flag it. The same sweep removes other redundant forms elsewhere, such as casts, extra local copies, an unused pattern variable and a const alias.

I could instead pull the name and version into named constants and keep the interpolation. That adds a new symbol for a one-off cleanup, though, so I'll just write the plain literals. The main thing to watch is that the rendered text stays byte-for-byte the same: "DragUI is a client mod; not loading on the server." and "DragUI[1.7.0] loaded; waiting for the client world." The square brackets need no escaping in a normal literal, and there are no braces involved. A check of the logged output on both the server path and the client path should pin this down.